The hardware timing loops work out their cycle periods from a bare 10,000,000 literal, written as 10_000_000 in some places and 10000000 in others. That is the number of 100 ns ticks in a second, but nothing in the expressions says so. The mode enum also gives Idle as a raw 0x40 while its neighbours use named flags. Readers have to trust comments to see what these numbers mean, and the two spellings make the code harder to search and review. The values should read as what they are, and behaviour must stay exactly the same.

Each solve, store and I/O loop in this file turns a rate in Hz into a TimeSpan with TimeSpan.FromTicks(10_000_000 / rate). This happens in two places per loop: once when the loop starts and again whenever SharedReadDiff reports new control data. The I/O loop's recomputed period divides by adaptiveIoRate.adjustedTarget when adaptive rate is enabled, and by ioRate otherwise. The wireless and wired loops elsewhere do the same thing with 10000000. The comments explain the number, for example 8000 Hz gives 1250 ticks and 50 Hz gives 200,000. The expression itself only works if the reader already knows a tick is 100 ns.

The framework already names this quantity as TimeSpan.TicksPerSecond. Using it states the intent and ties the math to the same unit that FromTicks expects. I prefer it to adding our own constant, which would be one more thing to keep in sync. I also prefer it to a rewrite with TimeSpan.FromSeconds(1.0 / rate), because that goes through floating point and could shift the tick counts. Integer division with the framework constant gives the same truncated result we get today. TicksPerSecond is a long, so the division becomes long division, and FromTicks takes a long anyway. For positive rates the value is identical. A zero rate still divides by zero exactly as before, and this tidy-up does not touch that.

In the enum, IdleHold is built as Idle | HOLD and Setup is SETUP, so I want Idle to refer to the IDLE flag rather than repeating 0x40. I still need to confirm that IDLE exists with value 0x40, so that Idle stays 0x40 and IdleHold stays 192 as the doc comment says. The comments around the period math mention 10,000,000 as an explanation of the tick size, and they are still correct. I change every division site in both files, including the initial and recomputed periods, so no stray literal is left behind.

A test should pin the computed periods: 1250 ticks at 8000 Hz before the one-tick trim, 200,000 ticks at 50 Hz, and the adaptive branch using adjustedTarget when enabled. It should also assert that Idle equals 0x40 and IdleHold equals 192, so any drift in the named flags shows up.